The partial `ZendeskService` class refers to the same injected dependencies under different names in different files. Here the Zendesk HTTP client and the log service are `_http` and `_log`. Elsewhere they appear as single letters like `p`, `d`, `n`, `q`, `t`, `l`, `m`, or as longer names like `_zendeskClient` and `_zendeskLogService`. This makes the service hard to read and review, because no one can tell at a glance which dependency a call goes to. The class should use one consistent, descriptive name per dependency in every file. Behaviour and log output must stay exactly the same.

In this file the identity check fetches the user's identities through `_http.GetUserIdentitiesAsync`. It looks up the matching email case-insensitively and logs through `_log.LogAsync` when no usable identity id exists. If the identity is not primary, it calls `_http.MakeIdentityPrimaryAsync` and logs success or failure. The logic is fine; the problem is naming. The class is partial and split across several files, and each file grew its own names for the same fields. Some of those names are unclear single letters. Where the fields are declared and assigned in the constructor still needs a look, to confirm which names are canonical.

I want one name per dependency, taken from the type's role. That gives `_zendeskHttpClient` for the HTTP client, `_logService` for logging, and then `_connectionService`, `_customerLinkService`, `_customerService`, `_storeService`, `_settingService` and `_staticCacheManager`. I could leave the fields alone and add forwarding properties with the nicer names. That would keep two names alive and repeat the confusion, so a straight rename is better. Every file of the partial class has to switch in the same step. Any file still using `_http`, `_log`, `p`, `q` or the other old names would stop compiling, and so would the field declarations themselves. Because this is C#, the compiler catches every leftover reference, which makes the rename low-risk.

Nothing about the calls changes here. The arguments, the log levels, the message strings with their email, task and zendeskUserId markers, and the `customerId` argument all stay as they are. The test that matters is that the project builds and the existing service tests pass unchanged. A check that the identity path still logs the skip and primary-update messages would confirm that no call was rerouted to the wrong dependency during the rename.